Menu code across the project plays its common UI sounds by raw position in Audio.commonSounds: 0 for moving the cursor, 1 for a refused action, 2 for confirming. A reader can't tell which sound a call means without knowing the array order. If the order ever changes, every menu silently plays the wrong sound. Each call site should say which sound it wants by meaning, and the scroll, buzzer and select cues should still map to the same sounds as now.

In Settings, cursor movement up and down and left/right toggling all play Audio.commonSounds[0]. Confirming with keys[4] and saving and closing with keys[5] play commonSounds[2]. The rejected branch near the bottom plays commonSounds[1]. StorageMenu, MainMenu, LWMenu and probably other menus use the same three magic indices in the same roles. The problem is readability and coupling to array order, not behaviour. I'll add named indices on Audio: scrollSound, buzzerSound and selectSound. Each call site keeps indexing commonSounds but through the name.

I prefer this to wrapping each sound in its own helper method. It keeps the existing Audio.PlaySound(Audio.commonSounds[...]) call shape, so the edit is mechanical and easy to review across many files. The values must stay 0, 1 and 2 so nothing audible changes. I'll map each index by its current number, not by what the branch seems to do. For example, StorageMenu's keys[5] close and MainMenu's keys[5] back both use index 0, so they become scrollSound even though they are cancels. Every remaining numeric index into commonSounds in the other files, including the menus I haven't opened yet, still needs a search so none are missed. A test should check that scrollSound, buzzerSound and selectSound resolve to 0, 1 and 2, so the mapping can't drift unnoticed.